When a caster cannot cast from where it stands, it has to find a spot near the aim point to move to. Today there is no way to get an ordered list of ring spots around the aim whose footprint actually stands. The wanted list prefers spots on the mover's own part of the walkmesh, so it does not pick unreachable ones, and among those prefers the nearest to the mover. Without this, casters head for bad or far-off spots.

The class already has `CastRings`, `CastDirections` and `CastPatternSize`, and a `Keep` helper. `Keep` stores a spot whose footprint stands and marks whether it lies on a nav component other than the mover's. What is missing is the pass that produces the spots: walk each ring, outer first, at `range * CastRings[r]`, at evenly spaced angles around the aim, and find the floor with `TryFindFloor` starting from the aim's Z. Then the kept spots need ordering. I add `CastCandidates`, which fills a caller-supplied array (probably sized from `CastPatternSize`) and returns how many spots it kept. With no walkmesh it returns 0 and does not guess. The mover's home component comes from `NavComponentAt(mover.Position)`. The per-spot "away" flags live in a stackalloc span sized to the array, so nothing is allocated.

For the ordering I use an insertion sort keyed first on away-ness and then on squared distance to the mover. The comparison is strict, so equal-distance spots keep their ring-and-angle order. That keeps the result deterministic, which a sort that is not stable would not. The pattern is small, so insertion sort is cheap. Tests should pin these points down. Same-component spots come before away ones even when an away spot is nearer. Nearer spots come first within each group. Ties keep the outer-ring-first order. No walkmesh gives 0. Spots with no floor or a footprint that does not stand are skipped. The callers, probably the cast reach check, still need wiring to use this.